When the JJ1 game opens, its countdown starts from the wrong value. The server round-trip delay is not fully subtracted, and the game object's own timer and power-spin value are not updated. The game's exposed state should show the real remaining betting time and spin value.

In the init routine, a local `gameTime` sits apart from the field of the same name. When `gameTime > 0`, the code subtracts `diff.Seconds`, where `diff` is `responceTime` minus `requesTime`. `Seconds` is only the seconds part of the TimeSpan, so a delay of a minute or more is undercounted. The result also only lands in the local, so the field keeps its old value. The same happens in the else branch that sets `powerSpinValue = 1`: the local changes, but `this.powerSpinValue` does not. The other branch probably assigns the field already, but it still needs a look.

I'll subtract `(int)diff.TotalSeconds`, which truncates fractions, and assign the adjusted local back to `this.gameTime`. I'll also assign `this.powerSpinValue` in the else branch. Renaming the local would be a wider edit, so I'm not doing it. When `gameTime` is not positive, nothing is assigned, as before. The new tests wait on `game.gameTime` through `WaitForBetting`, so the field must hold the adjusted value once init finishes.